The com.ms.win32 struct wrappers, such as TRACKMOUSEEVENT, and the win32 windowing helpers reach the runtime through partially qualified names like com.ms.vjsharp.lang.ObjectImpl and com.ms.vjsharp.cor. Inside a nested com namespace, or where a type or member named "com" is in scope, those names can bind to the wrong thing or fail to compile. These references should always bind to the top-level com.ms namespaces, whatever the surrounding namespace or names in scope.

TRACKMOUSEEVENT sits in namespace com.ms.win32. Its using directives, and the ToString and MemberwiseClone bodies on both the outer class and the nested type, name com.ms.vjsharp.lang.ObjectImpl through a path that starts at "com". C# resolves that leading "com" by searching outward from the current scope. Today it reaches the root namespace, but it is fragile. Any nested namespace or type called "com" closer in scope would take over the lookup, and the calls to jloToString and clone would then fail to compile or bind to something else. The same pattern appears across the windowing helpers, in the JavaFlags and JavaThrownExceptions attributes and the ObjectImpl calls.

I am prefixing every such reference with the global:: alias so each one anchors at the root namespace. The other option is a file-level namespace alias for com.ms.vjsharp. That would add a new name to every file and still need its own qualification. Since these wrappers repeat one template many times, a plain textual prefix is easier to apply evenly and to review. using java.lang and the System namespaces stay as they are. This code depends on the "com" root, so only names that start with com get the prefix. Behavior does not change: the same methods are called.

The work covers every file that follows this template: the struct classes in com.ms.win32, such as TV_HITTESTINFO, and the windowing classes WindowToDCMap, OneManyMap, Win32Calls and KeyValueListPair. The files I have not edited still need a sweep for bare com.ms references. For testing, a clean build is the main check. A test could also confirm that ToString and MemberwiseClone still call into ObjectImpl for both the outer and nested types.